The program only stops on Ctrl+C or when it closes or restarts itself. When its standard input ends, for example via Ctrl+D or because a parent process closes the pipe, it keeps running. It should then shut down cleanly, stopping the dispatcher and disposing the web host the same way Ctrl+C does.

Today Main registers a Console.CancelKeyPress handler that sets e.Cancel and calls stop. Startup.Run also receives stop, so the program can close or restart itself. Then the web host is created and the main thread pumps its dispatcher until stop is called. Nothing watches standard input, so end of input is ignored. A host that launches the program and closes its pipe has no clean way to end it.

I'll start a background thread that keeps calling Console.In.ReadLine until it returns null, then calls the same stop. Reusing stop keeps a single shutdown path. Making the thread IsBackground means a blocked read won't keep the process alive after Main returns. Any lines that are read are simply thrown away. stop may now run from that thread and also from Ctrl+C or the program itself, so I should check that it tolerates being called more than once and from a thread other than the main one. Something probably worth checking too: if stdin is already closed or redirected from an empty source, the program stops at once. The summary comment needs to mention Ctrl+D. A test should start the program with its stdin piped, close the pipe, and check that the process exits after disposing the web host.